The form's add and edit state lives in two boolean fields with opaque names, aomy and aomz. Readers of the save prompt and the StartEdit guards cannot tell which is "adding" and which is "editing". The fields should have descriptive names, with behaviour unchanged.

Today aomz is the add flag and aomy the edit flag. The is_Adding and is_Editing property wrappers make that mapping explicit. In this file the save prompt on leaving asks the user only when aomy or aomz is set, and otherwise calls CancelEdit() directly. UpdateCurrentRecord calls StartEdit() only when neither flag is set. Comments repeat the opaque names, so every reader has to look up which flag means what. I am renaming the fields themselves, aomy to bIsEditing and aomz to bIsAdding, rather than routing reads through the existing is_Adding/is_Editing properties. That keeps the declaration, the comments and all the direct reads consistent.

The mapping must be kept exact: aomy becomes bIsEditing and aomz becomes bIsAdding. A swap would silently change behaviour, for example in the checks that look only at the add flag. The rename has to cover the declaration, the property wrappers, and the other partial files: cancel/delete, picture handlers, code validation and combo handlers. Comments there need the same update. Nothing should behave differently. A quick test is that leaving with pending changes still prompts, and leaving without them still cancels silently.